The main GUI panel subscribes to many game-state events (daily chest, gacha chest, daily quests, VIP status, quests, events calendar, boosters, bank offers, news, campaign acts, satellites) for as long as the whole game runs, not for as long as the panel exists. Once the panel is destroyed, those handlers keep firing on a dead panel. That wastes work, keeps the panel alive in memory, and risks errors. The static daily-chest popup-hide callback can also still point at a destroyed panel. When a panel is destroyed, it should stop reacting to game state entirely.

Right now the panel's init block passes Game.Lifetime to almost every state listener: ChestManager.ListenDailyBonusChange, GachaChestManager.ListenGachaChestStateChanged, the two DailyQuests listeners, VipStatusManager, the two Quests listeners, EventsCalendarManager, Boosters.SubscribeMarkerChanged, BankOffersManager, SocialManager, CampaignManager, and the three SatelliteManager subscriptions. The comment above the daily-bonus call even admits that these handlers outlive the panel and keep firing after OnDestroy. Game.Lifetime presumably only ends when the whole game shuts down, so every panel instance ever created stays referenced through these delegates. Each one also keeps running RaisePropertyChanged, RebindSatellites and similar calls against a destroyed MonoBehaviour.

The panel already owns a LifetimeDefinition, and OnDestroy terminates it. Some subscriptions in the same method, Game.UI.Manager.SubscribeOnOpen and SubscribeOnClose, already use LifetimeDefinition.Lifetime. So the fix follows a pattern the file already has: hand LifetimeDefinition.Lifetime to every one of these listeners. Then the existing Terminate call in OnDestroy tears them all down. I prefer this to unsubscribing each handler by hand in OnDestroy. These Listen/Subscribe APIs take a lifetime precisely so callers don't have to track handles, and manual removal would drift out of sync as handlers get added. I also update the comment so it describes the new behaviour.

The static DailyChestContent.OnDailyChestPopUpHide is a separate problem. It is a plain static delegate, set to OnDailyChestPopUpHide_ShowChest, and as its comment says, the last created panel overwrites it. It has no lifetime, so a destroyed panel can stay reachable through it. In OnDestroy I clear it, but only when its Target is this panel. If a newer panel has already taken the slot, blindly nulling it would break that live panel. I compare Target to this cast to object so the check is plain reference equality and avoids UnityEngine.Object's overloaded ==, which treats destroyed objects as null. I place this after the lifetime termination. It does not depend on that termination, so order barely matters.

Some edge cases need checking. Any of these events may fire synchronously during the panel's own teardown. Terminating the lifetime first in OnDestroy means later events simply don't reach the handlers. The lambdas passed to BankOffersManager, SocialManager and CampaignManager capture this too, so they must move to the panel lifetime along with the method-group handlers. Otherwise the leak stays. I should also confirm that LifetimeDefinition is created before this init block runs. The UI.Manager subscriptions already rely on it there, so that is probably true.

The ListenMeintenanceChest call takes no lifetime at all, so switching lifetimes cannot fix it. It sits outside this change and still needs a separate look. Apart from that, nothing outside the panel should need to change, since the listener signatures are the same and only the lifetime argument differs.

A test should create a panel and run its init. It should destroy the panel, then raise each of these state events (daily bonus, gacha state, quest refresh, VIP change, satellites and so on) and check that no handler of the destroyed panel runs. A second test should cover the static callback. With one panel destroyed, OnDailyChestPopUpHide becomes null. When a second panel was created after the first, destroying the first leaves the callback pointing at the second.